The spiked slime shoots at the wrong pace. It should fire, go back to standing, and fire again on a cycle of its own. Instead its shot timing is tied to the shared melee attack interval. Its target filter also rejects units that are immune to melee, when a ranged shooter should reject units that are immune to ranged attacks.

Right now the slime's "ATTACK" animation event resets Data_主属性.攻击_间隔 to 0. That is the general attack interval the unit data carries, and other logic probably reads and advances it on its own terms. So the shot cadence does not follow the slime's own cooldown. The slime already keeps a private 属性_跳跃间隔 that advances each frame, scaled by 状态_全局动画, 状态_攻击动画 and 游戏属性_游戏速度, until it reaches its cap. I'll give shooting the same treatment: a 属性_射击间隔 with a 属性_射击间隔上限, advanced the same way and reset in the ATTACK event. I'm adding a separate field rather than reusing the jump timer because the two cooldowns must not interfere.

In the target check, the flag list tests 无法检测_近战, which is the melee flag. The slime attacks with projectiles, so it should test 无法检测_远程. A test should pin the cycle: after the first hits, the slime plays attack0, then stand0, then attack0 again, each within a bounded time.